The circle-creation view model keeps its background creation task in a variable called `x`, and the continuation's parameter is `x1`. These names say nothing about what they hold. That makes the busy-flag handling harder to read and review. Rename them to describe their purpose, with no change in behavior.

Both creation paths in this view model start the work with Task.Factory.StartNew and keep the task in a local named `x`. Then `x.ContinueWith((x1) => ...)` clears CreateInProgress after success, failure or an exception. The first path returns early when CreateInProgress is already true. The second sets the flag itself before starting. The names `x` and `x1` don't say that this is the create task or that the lambda gets the finished task. A reader has to work that out from context. I'm naming them `createTask` and `task`. I'm matching the similar cleanups in the invite-sending view model (`sendTask`) and the chat page (`loadTask`, `loggedMarkupText`), so the naming stays consistent.

This is a pure rename inside local scope. The continuation never uses its parameter, so the rename can't change what the code does. I'm keeping StartNew and ContinueWith as they are rather than moving to async/await. That would change threading and exception flow, and it isn't the goal here. No test should change. The existing behavior still holds, and a test of it should still pass: CreateInProgress returns to false after creation throws.